Several identifiers in the game code are misspelled or meaningless, which makes the code hard to read and search. The passenger counter `passenersonboard` has a typo. The ad flag `bol_`, the menu's `temp`, and the trigger parameter `sam` say nothing about their purpose. They should get clear, correctly spelled names, with behaviour unchanged.

The public static counter on `General` is spelled `passenersonboard`. It is written in `PassengerAI`, reset and asserted in `GameTests`, and read in this file's status string, where it fills the "on board" slot alongside `passengercounters` and the XP value. If I rename it to `passengersonboard` on `General`, I have to update every reference in the same step. Otherwise the build breaks, because nothing else points at the old name. Here that means only the argument in the `string.Format` call. The format string and argument order stay as they are.

While I'm on naming, I'll also rename `bol_` to `showInterstitial`, `temp` to `experiencepoints`, and the `sam` parameter to `other`. `showInterstitial` is public and the tests read it, so probably any scene or serialized data that refers to `bol_` should be checked too. No logic changes. The existing tests should keep passing once their references are updated, which shows the counts and the flag still behave the same.